Several tank AI and projectile scripts use the generic local name `reference` for values with quite different meanings: a random waypoint index, a distance, a player component, an explosion object, a damage amount. That makes the logic hard to read. Locals should be named for what they hold, with behaviour left exactly as it is.

In TankIdle, `reference` means two different things in two methods. In the patrol branch it is the int from `Random.Range(0, wayPoints.Length)` that becomes `lastIndex` once the tank is within 5.0f of its current waypoint. In the search branch it is the float distance from the tank to `_attackController.GhostObject2`, checked against 4.0f before `isSearching` and `isPlayerLost` are cleared. The same habit shows up in the projectile controller (an FPSPlayer component, then an instantiated explosion) and in TankDamaged (the computed damage). I'll rename each one by its role: `randomIndex`, `distanceToLastPosition`, `player`, `explosion`, `damageApplied`.

This is a pure rename inside each method's scope. The comparisons, thresholds and calls stay the same, so no tests need to change. I'll check that none of the new names shadows a field in its class and that every use inside each method is updated. Then I'll confirm it compiles and that the tanks still patrol, search and take damage as before.